The import preview cannot build because its file-differ filter words resolve through FilterOptions, which the property selector now uses for its own filter choices such as ShowAllProperties. The preview should still start with no differ filter bits set and still remember the ignore and auto-resolve bits a diff was built with, without mixing the two meanings.

Right now the preview setup forces mDifferSettingsFile.FilterOptions to (int)FilterOptions.diffNoChange and turns off AutomaticTypeMerging. When a diff starts, it keeps mDifferSettingsFile.FilterOptions masked with (int)FilterOptions.buildOrIgnoreFlags in mFileDifferPrevBuildIgnoreFlag before calling DiffFiles. Elsewhere, FilterOptions means the property selector's filter (ShowAllProperties), so these two names no longer resolve to the differ's values. I could add diffNoChange and buildOrIgnoreFlags to that enum, but that would mix a UI filter choice with a bit mask that only matters as an int passed to the differ. Instead I am giving the differ words their own enum, DifferFilterOptions, with diffNoChange = 0 and buildOrIgnoreFlags = 0xFF0, beside the other differ option bits.

The values must not change, because mFileDifferPrevBuildIgnoreFlag is probably compared against the same mask later to decide whether a rebuild is needed. Other references to the differ values probably also need a look. A test should check that the preview starts with a filter word of 0 and type merging off, and that the stored flag keeps only the bits under 0xFF0.